In the layer field editor form, the populate button stays enabled even when the selected field is read-only or the feature table is not editable. The Applied event also fires when applying a value fails. The button should only be usable when a write is possible, and Applied should signal only a successful write, so listeners can trust it.

When a field is selected, the form sets both _popEditValue.Enabled and _buttonPopuate.Enabled from whether the field is not ReadOnly and the feature table's Editable value is true. Straight after that, it forces _buttonPopuate.Enabled back to true. That undoes the check, so users can start a populate on a read-only field. I'll delete the override so the button follows the same condition as the value editor. I won't invent a separate rule for the button, because the combined assignment already says what is wanted.

In the apply handler, OnApplied runs after the if/else no matter which branch was taken, and the comment says listeners have to check the result themselves. I'll move the call into the success branch, after Close(), so the event fires only when the value is written. Any subscriber that currently checks the result itself probably still works, but each one needs a look. Tests should pin two things. The button must be disabled for a read-only field and for a non-editable table. Applied must fire only on success.